Two problems affect the electric antenna when it recovers after collapsing or being captured. When the coil is rebuilt, or the antenna resets out of its collapsed state, its two connecting lines stay hidden, so the restored antenna looks broken. Also, an antenna with no Tesla prefab assigned still tries the rebuild. The rebuild should only happen when a prefab exists, and recovery should show both lines again.

The rebuild branch in Update runs whenever myTesla is null, a hatch exists and its OpenProgress is 0. It then instantiates TeslaPrefab and relies on transform values that the comment says are cached in Start only when TeslaPrefab is set. With no prefab assigned, the branch still enters and calls Instantiate on a null prefab, and it may also use uncached transform data. Gating the condition on TeslaPrefab != null matches the caching rule in Start. Adding a null check deep inside the branch would still let the collapse and capture flags get reset.

For the lines: elsewhere Line1 and Line2 are probably turned off when the antenna collapses or is captured. Neither the rebuild path nor the later reset block, which clears collapsed and Captured, enables them again. I'll set both enabled flags to true next to those flag resets. A test should check that after a rebuild, or after the collapse reset, both lines render. It should also check that an antenna without a prefab never enters the rebuild branch.